The per-scene bet, line and free-spin getters and setters in SlotUserManager wrap every access to the current slot machine in an explicit cast to SlotMachine, even though the singleton accessor already hands back that type. The repeated casts make these short methods harder to read, draw redundant-cast warnings, and suggest a type mismatch that does not exist. I want these accessors to read the current scene name directly from the singleton, with identical behaviour, and the same kind of needless cast cleared up where it shows up elsewhere.

Every per-scene accessor in SlotUserManager follows the same shape. GetSlotBet, GetSlotFreespinCount, GetSlotFreespinTotal, GetSlotFreespinTotalWin, GetSlotLine and GetSlotTotalBet, plus SetSlotBet, SetSlotLine, SetFreeSpinCount, SetFreeSpinTotal and SetFreeSpinTotalWin, all store currSceneName from Singleton<SlotMachine>.Instance into _sceneName. They then lower-case it, look up an index in _userData.sceneNameList, and read or write the matching slot in one of the per-scene lists. GetSlotTotalBet also traces the scene name and multiplies lineList by betList. In every one of them the singleton instance is first cast to SlotMachine before currSceneName is read.

That cast is noise. Singleton<SlotMachine>.Instance should already be typed as SlotMachine, because SlotUserManager itself derives from Singleton<SlotUserManager> and the base appears to expose Instance as the generic parameter. Before I remove anything I need to check the declaration of Instance in Singleton<T> and confirm it returns T and not some base type. If it does return T, the cast does nothing at run time: it changes neither which object is used nor how a null instance behaves. If it returned a base type, dropping the cast would be a compile error rather than a quiet change, so the compiler guards this edit.

One alternative is to add a small private helper that returns the current scene key, so that each method stops repeating the name lookup and the ToLower call. That would be a bigger refactor. It would also mix a cleanup with a behavioural reshuffle: for example, whether _sceneName should remain a field that every call writes to. I'd rather keep this step purely mechanical. Each method keeps its own assignment to _sceneName and its own dictionary lookup, and only the cast goes. The trace message in GetSlotTotalBet keeps the same text and the same value.

Several edge cases stay exactly as they are, and I am deliberately not touching them. If currSceneName is null, ToLower still throws. If the lowered name is missing from sceneNameList, the indexer still throws. The list indexing by key is untouched. None of these depend on the cast, so removing it cannot make them better or worse.

The same pattern turns up in MessageInBoxCtrl. There, the result of Instantiate(_prefebMessageEntry) is passed through "as MessageEntry". If _prefebMessageEntry is declared as MessageEntry, the generic Instantiate overload already returns MessageEntry, so the "as" is redundant. It is also slightly misleading, because it implies the result might be null on a type mismatch. I'll check the field's declared type and remove the "as" in the same pass, so the codebase is consistent. A wider search for other places that cast Singleton<T>.Instance to T, or that use "as" on a typed Instantiate, is worth doing, but I'll treat anything found beyond these as a separate follow-up.

For testing, the main check is that everything still compiles cleanly with the redundant-cast warnings gone. Since there is no intended change in behaviour, a useful regression test sets the current scene name on the slot machine and calls each setter with a distinct value. It then reads the values back through the matching getters and asserts that they round-trip for that scene, including that GetSlotTotalBet equals line times bet. It should also assert that a second scene's values are left untouched. For the inbox, opening it with a couple of messages should still create one MessageEntry per JSON item and register each one with the page controller.